Created and updated timestamps read from the legacy database come out wrong for matter notes and matter values. The stored times are numbers such as 93000 for 09:30:00, but the converted datetimes do not show that time. We need these columns to give the real time of day so that imported records keep accurate created and updated times.

Both DateCreatedAsDateTime and DateUpdatedAsDateTime are built by padding the numeric date to eight characters, padding the numeric time to eight characters as well, joining them, and parsing the result with To_Date and the mask 'YYYYMMDD HH24MISS'. The time part of that mask holds six digits. With eight-digit padding, 93000 becomes 00093000, so the hour field reads 00, minutes 09 and seconds 30, and two extra digits are left over. That probably either fails the conversion or gives a shifted time. The comment above the query says 00093000 reads as 09:30:00, which is exactly the wrong assumption. The fix is to pad times to six digits so the length matches HH24MISS. I'll correct the comment too.

The same expression exists in the MatterValue query, so I'm changing it there as well, and I should look for other records that use the same pattern. Date padding to eight stays as it is. A test should check that 93000 becomes 09:30:00, 0 becomes 00:00:00 and 235959 becomes 23:59:59 on the correct date. I also need to confirm how lpad handles a stored value longer than six digits, since it probably truncates.